The reload time line in the UI shows the duration with a rate unit: "Reload Time: 1.25 /s" in English, "/с" in Russian, "/ 秒" in Chinese and Japanese, and "/s" in the other languages. A reload time is a length of time, not something per second, so the label tells players the wrong thing and reads as if a bigger number means faster. The value should be shown with a plain seconds unit in every supported language, the same way durations are normally written. Nothing else about the text should change: the label, the highlighted number and the colours stay as they are.

The reload time text formats `reloadTime` rounded to three places with `Get.ToString.Round`. It then switches on `CurrentLanguage` and builds three coloured pieces with `Get.UI.GenerateColoredText`: the label in `Col_txt_main`, the number in `Col_txt_highlight`, and a unit suffix in `Col_txt_main`. If the language is not found, it throws "Sprache nicht gefunden". The problem is only in the suffix. Every language uses a slash form, which means "per second". That is right for a fire rate but wrong for a reload duration.

I will keep the structure and replace only the third tuple in each case. German, English, Italian, French and Spanish get " s". Russian keeps its Cyrillic letter as " с". Traditional Chinese and Japanese keep the character as " 秒", with one space before it to match the others and no slash. I considered moving the unit into a shared constant or a helper. But the suffix already differs by script, and the rest of the code puts each translated piece inline per case, so a local edit matches the surrounding style and keeps the change small. The label strings, the rounding, the colours and the default exception all stay as they are.

It is probably worth checking whether other stats near this one, such as a fire rate, really mean "per second". If so, they should keep the slash, and only true durations should lose it. I should not change them blindly. The leading space is kept in each suffix, so the number still has a gap before the unit. For the CJK languages, a space before 秒 is a bit unusual, but it was there before too, so I leave it.

A test would set each `Language` value in turn and check that the reload text ends with the expected plain unit and contains no "/". It should also check that the number still comes from the rounded value. If the test compares the coloured output, it should compare against what `GenerateColoredText` produces, not a hard-coded markup string.